Several names in the ScreenComponents code don't say what they hold. GetCollidingGameObject's integer copy of the target position has an unclear name, and nearby drawing and camera code has similar cases. We want descriptive names so collision and layout code reads correctly, with no change in behaviour.

In GetCollidingGameObject, the target position is truncated to integer coordinates in a Point called flyhorse. That Point is then used to build targetBox, a rectangle the size of the checking object's BoundingBox centred on that spot. The name says nothing about its role, so anyone reading the collision check has to trace it back to targetPosition. I'll rename it targetPoint, which mirrors targetPosition and targetBox. The truncation, the centring maths and the loop over activeGameObjects_ all stay as they are.

This is part of a wider naming cleanup in the same area. The help screen stores vertical offsets in variables named x_pos, the ground drawing uses a bare n for the tile size, and the camera check has a parameter that shadows a field. A rename is purely mechanical, so there is no new logic to test. The thing to confirm is that collisions behave exactly as before and that the project still compiles with every reference updated.